In the SPA03 purchase bill screen, the customer-group-specific paths never run. Both checks compare the running session's CustGroupFlag against CustGroup.Unknown, not against the group they were written for. The LD customer group should get its own selection handling and its own receipt query again.

Right now both branches in this file test CustGroupFlag == CustGroup.Unknown. So the special handling is tied to a placeholder value rather than a real customer group. That covers the path where purchasbilld is cleared and an empty selection returns early, and the query that takes receipt ID, company, language code and operator by position. Those paths are meant for LD. Sessions running as LD therefore fall through to the generic path, while a session that somehow reports Unknown would get LD behaviour. The same placeholder comparison is being corrected across the other SPA forms, each to its own group, so this is one slice of a wider fix.

I am comparing against CustGroup.LD directly and not inverting the test or adding a helper. That keeps the form consistent with how the other screens branch on the flag. Both checks in this file need the change together, or selection and printing would disagree. A test should set the flag to LD and confirm the LD paths run, and set it to another group, Unknown included, and confirm they are skipped.